When a print preview window is open inside the main MDI window and the user switches to another child window and back, the main menu and toolbar drift out of sync. The "close preview" button stays visible when the preview is not active, and the menu state is not refreshed when the preview regains focus. Menus and toolbar should follow whichever window is active.

At present, showPrintPreview creates a PrintPreviewDialog as an MDI child of frmMidaDexMain and shows it. It calls main.UpdateMainMenuItemsAndToolBarButtons once, right after preview.Show. The only other hook it sets is on FormClosed, which hides main.butClosePreview. So the menu state is computed a single time, when the preview opens. After that, nothing reacts when focus moves to another MDI child, where the close-preview button stays visible, or when focus comes back to the preview. That one-time update is the cause of the stale menus.

I plan to tie the refresh to the preview's own events and drop the one-time call. On Activated, the handler calls UpdateMainMenuItemsAndToolBarButtons. Activated should also fire on the first Show, so it probably covers the initial update too. On Deactivate, the handler hides butClosePreview, and the FormClosed handler stays as it is. This assumes UpdateMainMenuItemsAndToolBarButtons is what makes butClosePreview visible when a preview is active, which still needs a look. A test should open a preview, switch to a design window and back, and check that the button hides and reappears and that the menus match each state.